Saving a new report in the Report Designer under a name that is already stored is not rejected, so duplicate names pile up. The url handed back after saving is the report's name rather than its storage Id, so the stored report cannot be found again by that url.

After the storage dialog returns OK, the code rejects an empty name or one that `storageForm.lstReports.Items.Contains` finds. The dialog lists entries as "Name(Id)", though, so a plain name never equals an item and that check passes for names already in use. The code also returns `newUrl`, the name, but `FindRow` and `GetNewUrl` treat a url as the report's Id. That mismatch is why a freshly saved report cannot be looked up.

I will check for duplicates against `ReportStorage` itself with a `Name = '...'` filter instead of parsing list strings. Single quotes in the name have to be doubled, or a name like "O'Brien" breaks the filter expression. After `SetData`, I return `report.Extensions["StorageID"]`. I still need to confirm that `SetData` always sets that entry for a new report. Tests should cover three cases. A second save under the same name shows the error and returns an empty string. A name containing an apostrophe saves. The returned url resolves through `FindRow`.